The analytics event strings built in this file (the selected_item, capsule_respond and hints fields) are supposed to embed the JSON text of each payload. They probably do not: calling ToString() on a JsonData value likely gives a type description or some non-JSON form. The same pattern appears wherever JsonData goes to the voice client or Bixby. Every such field should carry real, parseable JSON so receivers can read it.

Today each event builder fills a JsonData, for example item and time, or cp (URL-encoded), row and colume, or the capsule response, or hints. It then splices js.ToString() into a hand-built string such as "selected_item={0};" or "hints=". If JsonData is the LitJson-style type it appears to be, ToString() on an object node probably does not serialize it. The receiver would then get a placeholder instead of the fields. The fix is to call ToJson(), which is the library's explicit serializer. I prefer that to writing a custom formatter or building JSON by hand, because the values are already in a JsonData and the library handles escaping and nesting.

The surrounding format stays as it is: the semicolons, the quoted session_id, appver, voice_assistant, and the null versus quoted voice_indicator. The capsule-response builder still stores contents.ToString() as a string field on purpose. I need to check what type contents is, because if it is also a JsonData, that call has the same problem. The other callers of JsonData, such as SendMsgToVCClient, CompleteExecutionRequestHandler, the CNIoT_Data message and the body string, need the same switch. A test should parse each emitted selected_item, capsule_respond and hints payload as JSON and check the expected keys and values.